Loading an OBJ model as an additional item breaks on machines whose regional settings use a decimal comma, such as German. The same happens with its MTL material file. Vertex positions, normals, UV coordinates and Kd diffuse colours are written with a decimal point, as the format defines, but they get read using the system's number conventions. The result is wrong geometry and colours, or a parse failure. Items and the main mesh should load the same way whatever culture the user's machine runs in, so that a "1.5" in the file always means one and a half.

In AdditionalItems, the OBJ reader splits each line on spaces. For "v", "vn" and "vt" lines it calls double.Parse on the coordinate fields, then rounds each value to four places with Math.Round and casts it to float. The MTL reader also calls double.Parse on the three Kd components, without rounding them, and then gamma-corrects them with Math.Pow(value, 1.0 / 2.2). None of these Parse calls passes a format provider, so each one uses the current thread culture.

That is the cause. OBJ and MTL are plain-text formats that always use "." as the decimal separator. Under a culture like de-DE, "." is the group separator and "," is the decimal one. A value like "1.5" is then probably read as fifteen or rejected, depending on the number styles. In either case the mesh and colours come out wrong on those systems.

The fix is to give every one of these Parse calls CultureInfo.InvariantCulture, which means adding a System.Globalization using. I prefer this over changing the thread culture globally at startup. That would quietly affect UI formatting and any other code that relies on the user's locale, while the file format is the only thing that has a fixed convention. Swapping "." for "," before parsing would also be wrong, since it breaks again on any culture that does not use a comma. The invariant culture matches exactly what the format specifies. The rounding and the float conversion after parsing stay the same.

The same pattern exists in MeshManager: its v, vn and vt branches and its Kd handling call Double.Parse without a provider. It needs the identical change, or the main model and added items would disagree on a decimal-comma machine. I should also check whether anything else in the project parses numbers from these files, or formats numbers back out, without a culture. Negative values such as "-0.5" parse fine under the invariant culture. Integer-only fields like "0" are unaffected.

A test should switch the current thread culture to de-DE, load a small model through both the main open path and the add-item path, and restore the culture in a finally block. The model should have a vertex with a fractional Y such as 1.5 and a material with Kd 0.5. The test then asserts that MaxY is 1.5 for both MeshManager and the first item. It also asserts that the resulting texture colour is the gamma-corrected grey in both places. That proves coordinates and colours are both read with a decimal point.